In this controller, two local variables carry names copied from other features, which makes the code misleading to read. In DailyCashCollectionGetandGets the list of daily cash collection rows is called ProductList, though it holds DailyClosing entries, not products. In the sales invoice file insert handler, each SalesInvoiceModel built from the result rows is called PIM1, a purchase-invoice style name. Rename both so they reflect what they hold. The JSON returned to clients and all other behaviour must stay exactly the same.

DailyCashCollectionGetandGets builds a List<DailyClosing>, fills it with one DailyClosing per DataRow (OMRTOTAL, USDTOTAL, SAUDITOTAL and the other fields), and returns it as the value property of a JSON object. The local is called ProductList, which probably came from copying a product lookup action. Further down, the sales invoice file insert loop makes a SalesInvoiceModel per row of st.SalesInvoceFileInsert's first table, sets DelFlag from "Flag" and Status from "Status", and adds it to returnValue. That local is named PIM1, which reads like a purchase invoice model.

I'll rename ProductList to CollectionList, because each row is a daily cash collection total, and PIM1 to SIM1 to match SalesInvoiceModel. Both are method-local, so only their declarations and uses inside each method change. The anonymous object's property stays value, so the JSON shape the client sees is unchanged. I'm leaving alone other odd things in these methods, such as isError being true on success and the misspelled SalesInvoceFileInsert. Changing them would alter the response contract or touch another class, and that belongs in a separate change.

Nothing outside these methods uses the locals, so there is nothing else to update. Any test only needs to confirm the behaviour holds: the daily cash collection action still returns value with one entry per row and isError true, and the invoice insert still returns DelFlag and Status for each result row. A build is enough to catch any rename I miss.